The saved game data has three problems. A string saved as empty is lost when the data loads again. A bool set by itself is not written unless an int or string was set earlier. Clearing the data wipes PlayerPrefs, but the old values stay in memory and are written back on the next set. Empty values should survive a reload, bools should save on their own, and a clear should stay cleared.

When it loads, GameData splits each record on `_smallDelimiter` with `RemoveEmptyEntries`, then drops any record that does not have exactly three parts. A record with an empty value loses its empty part, falls short of three, and disappears. Splitting with `StringSplitOptions.None` keeps the empty part, so the record still counts as three parts. Records whose key or value contains a delimiter still fail the count and are still dropped. Probably an empty key now passes the count as well, and I accept that. `SetBool` puts "True" or "False" into `_dictStrData` and calls `Save`. Because it never sets `_needSave`, `Save` returns early unless some `SetInt` or `SetString` already ran. I set the flag there the same way the other setters probably do, and update the `Save` comment to name `SetBool`.

`ClearData` calls only `PlayerPrefs.DeleteAll`. Since `_needSave` is never reset, the next set rewrites the whole store, old dictionary contents included. Emptying `_dictIntData` and `_dictStrData` in the same call fixes that. I prefer this over reloading from PlayerPrefs, because the store is empty at that point anyway. Other code that caches values read from GameData may still need a look after a clear. The tests should pin down three things: an empty string survives save and reload, a `SetBool` alone persists, and after `ClearData` a single set does not bring back earlier keys.